When the timestamped trace listener is registered in Trace.Listeners, as App.config does, indented lines come out wrong. The indentation is written in front of the timestamp rather than after it. Timestamps should always start the line, with the indent between timestamp and message, so logs line up.

DoWrite writes the timestamp with Write() first and only later reads Trace.IndentLevel, zeroes it and pads the message with indentLevel * IndentSize spaces. That works when the listener is called directly, because its own IndentLevel stays at zero. Once the listener sits in Trace.Listeners, setting Trace.IndentLevel probably pushes the level down to every registered listener. The base class then indents the first Write of the line, which is the timestamp. The result is leading spaces before the date and, I expect, the padding again after it.

I'll read and zero Trace.IndentLevel at the very top of DoWrite, before the timestamp is written, and keep the padding logic as it is. I'm not overriding WriteIndent or touching the listener's own IndentLevel separately, because zeroing the global level is what the existing comment already relies on. The existing test calls listener.WriteLine directly, which misses this case. It should add the listener to Trace.Listeners, call Trace.WriteLine at level 2, check the timestamp starts the line followed by 8 spaces, and check that Trace.IndentLevel is back at 2 afterwards. I still need to confirm where the method restores the level.